When a coin record has no values in most of its fields (only a sequence number and collection type), moving to it in the main form should not raise a binding error. The user should then be able to type a face value and save it. Fields left blank should stay empty in the database. At present such sparse records break the display or the save.

The dataset's ConvertisseurValeurAbsente already turns a DBNull into "no image" when the target is Image and into Unchecked when the target is CheckState. It does not handle Boolean. A Checked binding on CheckBoxPossession over a null Possession therefore probably fails when the form formats the value. Adding Boolean to CanConvertTo and returning False in ConvertTo fixes this. That is simpler than seeding defaults in the database, and it keeps null meaning "unknown" rather than "no". PaysComboBox should show no selection (index -1). It must not force a Pays value on save, so Pays stays DBNull.

The test inserts a row with only Seq and COL_TYPE, restarts without a fresh database, and moves the binding source to position 1. It checks that the ID shows "2", that the checkbox is unchecked and that the combo box has no selection. It then types "10 francs" into Valeur_facialeTextBox and saves through the menu. Finally it reads back the face value and checks that Pays is still null. Restarting twice in one test means the teardown in Banc must dispose every default form instance in My.Forms, not just reset Accueil.